Clean up ZeppelinInfoWindow's Update. Every frame it looks up a zeppelin's resource demands into a local variable that nothing reads. This adds needless per-frame work and clutter. Drop the dead lookup and any import that only it needed, and keep the window's visible behaviour unchanged.

In Update, the window sets the sell button label from NewZeppelinWindow.SellZeppAmt() and the upgrade button label from ZeppSpeedUpgradeCost(). Between those two steps it reads zepp.GetComponent<ResourceStorage>().demands into a local Dictionary<string,float> called demands, and that local is never used afterward. It probably survives from an earlier version of the window that showed demands. The only reason System.Collections.Generic is imported is that Dictionary type. So I delete the local and the using line, and do not try to wire demands into a label, since nobody asked for that.

One side effect goes away with it. The demands read would throw if zepp lacked a ResourceStorage, and the later lines might rely on that component indirectly, so they still need a look. Nothing else in the file should change. A quick check should confirm that the sell and upgrade labels still render the same text and that the file compiles without the generic-collections import.